Several engine behaviours are wrong and nothing in the tests catches them. A control registered with the UI manager should be awoken once and initialized once, but today registration runs its wake-up step again and never initializes it. A control registered and then unregistered in the same frame still ends up in the control list. A button with a fixed sprite is stretched to fit its label instead of keeping its sprite size. Entities removed from the entity manager should get no late update. A hit player should be knocked back, away from its facing side and upward. I want tests that pin all of this down.

The UI manager currently calls Awake on each control when it moves it out of the pending-register list, so Awake probably runs twice (once on its own, once there) and Initialize never runs. The fix is to call Initialize at that point. UnRegisterControl has a separate bug: it only queues a control when the control is not in _toRegister. So a control registered and unregistered before the next Update is never queued for removal and stays. It should check _toUnregister, so the same control is not queued twice. In the UI manager test I register a control that counts both calls, update twice, and expect exactly one Awake and one Initialize. Then I register and unregister a second one before an update and expect the control list to hold only the first.

The button sets its Size from the sprite's source rectangle, but both Initialize and Update call RecalculateBounds, which resizes it to the label. For a fixed-sprite button both calls should be skipped when IsFixedSprite is set. The button test already checks the UI fill under the mouse. I add a check eight pixels to the right, expecting black, which shows the sprite keeps its 16x16 size instead of growing to the label. Since the button owns a label, disposing the button should also dispose the label. That needs Control.Dispose to be virtual. Control naming should also skip suffixes a live control already holds, since disposing lowers the count.

For entities, the Marker test entity gets a late-update counter and turns DoLateUpdate on in its constructor. In the removal test I call LateUpdate once while the permanent entity is still there, and once after RemoveAllObjects(true) and an Update have emptied the list. The count must end at one, so a removed entity gets no late update. The manager's late-update path probably needs a look to make sure it walks only live entities.

For knockback, I first step briefly with Keys.A held so the player faces left, then apply damage. I expect a velocity of (5, -5): pushed right, away from its facing side, and up. The test needs the Input namespace for Keys. The existing energy checks that follow should still hold once the player's damage handling applies this push.